Users in the Dominican Republic, who are at UTC-4, are sent to the login screen when they open the app, even though their saved session still has about two hours left. The start-up decision should depend only on whether the saved token expiration has really passed. A valid session should open the main shell, and an expired one should open the login, whatever the device's time zone. A test should cover this with the app's real start-up path.

The session check reads the "token_expiration" preference. It parses the value with a plain DateTime.TryParse and compares it to DateTime.UtcNow. The value is written in round-trip "O" format from a UTC time. Without RoundtripKind, TryParse uses the current culture and turns that UTC string into local time. The comparison with UtcNow ignores Kind, so at UTC-4 the expiration looks four hours earlier than it is, and a token with two hours left already reads as expired. In zones east of UTC the error goes the other way, and expired tokens look valid for a while. The fix is to parse with InvariantCulture and DateTimeStyles.RoundtripKind, so the value stays UTC and is not tied to the user's culture. Switching to DateTimeOffset or calling ToUniversalTime afterwards would also work, but this is the smallest fix at the point of the bug.

To check this through the real start-up path, I set TZ to America/Santo_Domingo, call TimeZoneInfo.ClearCachedData, and create a window through IApplication.CreateWindow. I then poll briefly until the page leaves the splash and becomes either a Shell or a NavigationPage. An expiration two hours in the future must give a Shell. One that passed a minute ago must give the NavigationPage login. A finally block restores the saved expiration and TZ and clears the cache again, so other tests are unaffected.